Every test that builds the main form has to set the global argument list first, or the form's constructor fails, and several test classes keep near-identical private helpers to do it. The test helper's form factory should handle this itself and offer one shared run-with-form wrapper.

Right now UiThread.NewMainForm(args) takes arguments but does not store them. frmMain's parameterless constructor reads cGlobal.LHFq60wRAj, so every caller sets that list by hand before calling the factory. One test class even wraps the factory in its own NewMainForm that sets the list from args and then forwards. Two other classes each define a private WithMain that sets the list, builds the form, runs the body and disposes the form. The fix is to set the list from args at the top of NewMainForm, before the registry nag counters are touched and the form is constructed. I also want to add a public static WithMain next to Run, so those copies can go and callers reach it through a using static.

The copies I remove are not all identical. One also assigns Program.MainForm, and another adds an English LanguageDetails entry when none exists. The shared helper does neither. The tests that used those copies still need a look, to check they don't depend on those steps. The hand-written list setup in the other UiThread.Run bodies becomes redundant, and so does the local NewMainForm. A test should show that a form built with and without arguments sees exactly those arguments in the list, and that WithMain disposes the form even when the body throws.